When an operation call created from an operation name is executed more than once, the second and later runs lose the query parameters from the name and its suffix, because they start from an empty parameter item. Every run should carry the same parameters.

Execute always resets paramsMirorelPath to a fresh Item. The parsing of opName plus infoLibrary (the SetSuffix text) sits inside the branch that resolves operation through ctx.EJ(baseName), and that branch runs only while operation is still null. After the first call, operation is cached, so later calls skip the parse and invoke with an empty item. Dropping the reset would carry stale state between runs. Caching a parsed copy would miss suffix changes. Re-parsing each time is simplest and keeps resolution and parsing apart.

I keep the ctx.EJ lookup guarded by the null check, so it still runs only once. Parsing then depends on whether opName is non-null. For the constructor that takes a MIRORELOperation object, I set opName to null explicitly, so that path never parses. A test should execute a by-name call twice and check that the parameters are present both times. It should also confirm that an object-built call never parses.